The accurate-push logic still reads the manager's collections through their old member names. It uses mapAccuratePushGroup and mapAccuratePushInst on AccuratePushManager, and it uses dicPushInst on each push group. The manager side now exposes these collections under new names. Until the call sites follow, this file does not compile against the current manager and group types. The file needs to build again and keep working exactly as it does now: push groups, instances, red points and button visibility should all read the same data.

This file reads AccuratePushManager directly in several places. It reads the group dictionary when the dialog closes on an empty set, when it sets the current push index, and when it rebuilds the type items. It reads the instance dictionary in GetNeedReqDetailList, GetNeedShowRuleList, IsShowButton and IsShowRedPoint. When it updates a single group, it also walks that group's own instance dictionary. All of these reach the collections through mapAccuratePushGroup, mapAccuratePushInst and dicPushInst. The manager and group types have renamed those members to pushGroupDict and pushInstDict. The group's member is now pushInstDict as well, matching the manager. The same sweep renames other members too, for example specialPushInst on AccuratePushManager and AoIObjects on AoIObjectManager.

The fix is a pure rename at each access site. I point every use at pushGroupDict or pushInstDict and leave the surrounding logic alone. That means the empty-count close, the null-or-empty guards in SetCurPushIndex and IsShowButton, and the foreach loops over item.Value all stay the same. I could add a compatibility property on the manager that forwards the old name. That would only hide the rename and keep two names for one collection. Since the other call sites across the project are being moved to the new names at the same time, I follow them instead.

Edge cases are unchanged by this work. IsShowRedPoint and GetNeedReqDetailList still iterate without a null check. IsShowButton and SetCurPushIndex still guard against null or empty. I am not altering that asymmetry here. The group loop that calls UpdateOnePushItem(onePush, true) now reads group.pushInstDict. I should confirm that this member on the group type is indeed a dictionary of AccuratePushInst keyed the same way, so the item.Value usage still type-checks. I also need to search the rest of the project for any leftover references to the old names, and for anything else in this file that touches the manager.

Most of the verification comes from the compiler. Beyond a clean build, a quick check should pin down behaviour. With one group holding one instance, the dialog lists one type item. The button shows when the instance is valid. The red point reflects the instance state. If the group dictionary is empty, the dialog still closes.